When a new subsystem is built, the new drawing is stamped with the component folder ID rather than the subsystem folder ID. The subsystem then gets recorded under the wrong folder. New subsystems should carry the selected subsystem folder, and new symbols should keep the component folder.

When BuildSymbol creates a new master drawing, it adds the template document. It saves the units, then writes "FolderID" and "LibraryID" as user data on the document before handing off to BuildSymbolFromBlockEditor. "FolderID" always comes from LibraryExplorer.mvrComponentFolderID, even when LibraryType says we are building a subsystem. LibraryExplorer also keeps mvrSubsystemFolderID, so the folder the user actually chose for the subsystem is never used. Whatever later reads FolderID off the drawing probably files the subsystem into a component folder.

The simplest fix is to choose the folder ID at the point where it is stamped. I compare LibraryType.ToUpperInvariant() against "SUBSYSTEM" so casing doesn't matter. Any other value keeps the component folder, which leaves symbols and ports as they are. I should check what values LibraryType can take and whether it can be Nothing, because the upper-casing call would throw then. A test should set different component and subsystem folder IDs, add a subsystem, and assert that the stored row lands in the subsystem folder. A second test should assert that a symbol still lands in the component folder.